The donor portal shows every row of an open pledge's payment schedule as "paid", even when only the first installment has been covered. The schedule rows that come back from an invoice's latest-information lookup carry no real Status, AmountAppliedTo or AmountRemaining, so the portal has nothing to tell paid rows from unpaid ones. Donors need to see which installments they have actually paid and which are still due. Each schedule row should carry its true status and amounts, and a test should guard this so the regression does not come back.

Invoice.App.GetLatestInfo builds the payments and the schedule for an invoice. It fills PaymentSchedules from PaymentSchedule.App.GetByInvoiceID, ordered by due date, and then works out the paid-in-full flag, the amount remaining and the overdue figure from the payments. The schedule rows it returns probably have their Status and applied/remaining amounts dropped or reset along the way, which is why the portal shows "paid" on every row. I want the schedule read through the lookup that keeps each row's status, GetByInvoiceIDWithStatusIntact. I will also update the doc comment to say that each row carries Status, AmountAppliedTo and AmountRemaining. I would rather fix it at the source than have the portal recompute per-row status from the payments, because other callers of GetLatestInfo would still get the stripped rows.

For the test I need an open pledge with a known, partly paid schedule. The existing ARenewedPledgeLeavesTheRenewablePledgesForItsRenewal test already builds one inline. It creates a donor Mary with a timestamp surname, then a pledge of 1200 in monthly installments for a year, with 100 paid at once by check, and finds the pledge's DonationID through DonationPaymentsView FORDONATIONS. I will pull that setup into a static OpenPledge(stamp) helper that returns the DonationID, and have the renewal test call it so its behaviour stays the same.

The new test, AnOpenPledgesScheduleRowsSayWhatIsPaid, calls DonationAdminEditView STATUS for that pledge and reads the PaymentSchedules collection off the single row. It checks that the first two rows, in due-date order, have the Status values "Paid" and "Unpaid". That pins the exact bug: 100 covers only the first installment, so the second must not read as paid. I check only the first two rows so the test does not depend on how the rest of the year's schedule is laid out.